The Schedule class does not build because its Select Case labels name enum members that the SMod module does not define. These are the daily, monthly and yearly frequency-style members, a week-of-month enum under a different name, and the status sort option. Until Schedule compiles, no schedule predictions can be produced for recurring tasks, and sorting by status cannot run. The labels should use the enum names the rest of the project already uses, so that each recurrence style and the status sort reach their existing branches. Recurrence and sorting behaviour should not change.

Schedule builds its list of predicted occurrences by switching on CurRec.Frequency and then on CurRec.FrequencyStyle. Inside the monthly and yearly "the Nth weekday" branches it switches again on CurRec.MonthlyWOM or CurRec.YearlyWOM. Several of those case labels name members that do not match the SMod enums. The labels are TRecFrequencyStyle.Daily, EveryWeekDay, Monthly and Yearly, an enum called TRecWeekOfMonth, and Sort.CurStat in SortScheduleItems. The clearest evidence is in the week-of-month branches themselves. The outer label reads SMod.TRecWeekOfMonth.First, but the condition directly below it compares curWOM against SMod.TRecWOM.First. The week-of-month enum the project uses is TRecWOM, and the labels were written against a name that does not exist.

The frequency styles follow the same pattern. The recurrence code in TaskRecurrence uses TRecFrequencyStyle.YearlyEvery and YearlyThe, so the yearly style in Schedule should be YearlyEvery. By the same pattern the daily and monthly ones are probably DailyEvery, DailyWeekdays and MonthlyEvery. The comments already in the daily branch name DailyEvery and EveryWeekDay. That fits a DailyEvery member, and the weekday one likely becomes DailyWeekdays. I still need to confirm each member against the enum definitions. For the sort, the handler builds a ScheduleComparerCurStat, and the status-based member is probably Sort.Status. Other forms are being aligned the same way, for example Status.Active, Completed and NotCompleted and the TodayViews names, so this is one consistent pass over stale identifiers.

There is another option: add aliases to SMod so the old names resolve, such as a second week-of-month enum or extra members on TRecFrequencyStyle. I am not doing that. Two enums describing the same concept invite a mismatch like the one in the monthly branch, where the label and the inner comparison would use different types. Duplicate member names with equal values would also make it unclear which name is canonical when values are stored or read back from the database. Renaming the references keeps a single vocabulary.

I am changing only the labels, not the logic inside each branch. That includes the DailyEvery and MonthlyEvery guards against intervals of zero or less, the YearlyDOM check, the weekday matching on MonthlyDOW, and the 11-month jump after a yearly hit. One detail matters here: because CurRec.MonthlyWOM is switched against TRecWOM members while curWOM is also a TRecWOM, the label and the inner test must use the same enum. Otherwise a value could fall through every case and silently add nothing. The Last case relies on isLastDayOfMonth rather than curWOM, and that stays as it is.

Beyond this class, every other reference to the old names has to be updated too. That includes the frmDailyJournal menus, App's form navigation and TaskRecurrence, or the build still fails. A project-wide search for TRecWeekOfMonth, TRecFrequencyStyle.Daily, EveryWeekDay, YearlyOn and Sort.CurStat should come back empty afterwards.

A test should build a schedule for one recurrence of each style over a known view range and check the predicted dates. The styles are daily every N days, daily weekdays, monthly every N months, monthly on the first through fourth and last weekday, yearly on a fixed day, and yearly on the Nth weekday. It should also sort a schedule by status and check the order. The main point to pin down is that each style reaches its own branch instead of falling through with no predictions.